The test suite logs the seeded Administrator on in several separate ways. The view model tests have their own private helper. The shared fixture and the test server each inline the credential check, and ConnectAsync takes an authenticate flag. Some of these wait for the connection differently from others, so re-logons after a setting switch or a server restart behave differently from test to test. The suite also repeats checks that other tests cover. I want one shared way to wait for the connection and log the Administrator on, used everywhere. Duplicated coverage should be dropped so each behaviour is checked in one place.

Today the view model test class has a private LogOnAdministrator. It waits with Until until the ILantavoConnectionController reports IsLoggedOn, then asserts that TryAuthenticateUserAsync succeeds for "Administrator"/"admin". Three finally blocks call it to restore the session: one after switching the active connection setting back to "Test", and two others. The fixture's initialisation and the test server's ConnectAsync(bool) do almost the same thing but wait on ConnectionFinalizationTask with a 10-second timeout. That is a second waiting strategy for one precondition.

I'll move the Until-on-IsLoggedOn version into a static LogOnAdministratorAsync(IKernel) on LantavoTestServer and point all of these callers at it. I'm keeping the IsLoggedOn poll rather than the finalization task. It is the form the re-logon paths here already rely on after the connection setting is switched. It probably also holds up better when a task from an earlier connection has already completed. Because it takes the kernel, the fixture can pass its Kernel and ConnectAsync can pass the one it just created. The authenticate flag is passed false only by controller tests, so ConnectAsync becomes parameterless and always returns a logged-on kernel. Callers that passed false must be removed or reworked.

LogOnAndOff_FeaturesFollowClaims does more than its name implies. After checking the claims-driven feature flags, it runs LogOffCommand, checks that IsLoggedOn and the status feature go false, and then confirms the server session is gone. It does that by expecting an HttpRequestException from CheckDomainConnectionAsync and exactly one UserAuthenticationRequired event. I'm cutting it back to the log-on half and renaming it LogOn_FeaturesFollowClaims. The intent is that log-off and the server-side session check are covered elsewhere, probably by a job test. I still need to confirm such a test exists before dropping these assertions. In the same pass I'll trim the controller tests whose behaviour jobs already exercise. I'll also trim model tests that repeat existing coverage, such as password edit detection and JSON round-trips. I'll tidy the catch( and if( spacing while I'm here.

The tests need to pin down a few things. Every finally block must leave the shared kernel authenticated as Administrator, so vm.IsLoggedOn still holds afterwards. The feature flags must still follow the claims after log-on: the domain feature off and the status feature on in that test. A broken credential or a connection that never comes up must still fail through the helper's assertion rather than hang. That depends on the timeout behaviour of UsersJobTests.Until, which I should check.